In the "PŘEHLED ZBV" sheet, the label "Název a evidenční číslo Stavby:" does not show up in the merged heading cell A3:C3. It should appear as the visible text of that merged block, with the stavba mark and name still next to it in D3. Without the label, readers cannot tell what the heading value means.

The code writes the label into C3 and then works with A3:C3 as one merged heading. The comment next to it describes a Merge on zero-based row 2, columns 0–2, which is A3:C3. A merged range displays only the top-left cell, A3. Any value left in C3 is probably hidden or dropped by Aspose when the merge happens, so the heading comes out blank. The fix is to write the label into A3, the anchor cell of the merge. I could instead merge a different range, but A3:C3 is clearly the intended layout: the style is applied to that exact range before merging, and D3 is reserved for the value. So the write target is what needs to change, not the range.

The existing comment says "The label text sits in C3". That sentence is now wrong and has to be corrected to say A3 is the top-left cell of the merge. Nothing changes for D3: it still gets the trimmed "znacka" and "nazev" values joined by "-" and the heading style. A test should open the generated sheet and check three things: A3 holds the label, A3:C3 is merged, and D3 still holds the combined value.